The quake-shift lookup code is hard to read and review. In the hole bounding-box builder and the near-hole check, the loop key is called `ds` even though the comments say it is an event id, not a dataset name, and the four bounds are just `a`, `b`, `c`, `d`. The local corner helper in the shift calculation has a name that does not say what it returns. `Meters` repeats the GRS80 semi-major axis as a bare literal instead of using the project's shared ellipsoid value. Clean these up so that the names say what they hold. Behaviour must stay exactly the same.

The `HoleBoxes` lazy dictionary walks `Holes.Value`, decodes each 8-digit mesh code into the latitude and longitude of its southwest corner, and keeps the running min and max of each. The loop variable is `ds`, but the comment just below says plainly that the keys are event ids from `Holes`, not dataset names. `NearAnyHole` makes the same mismatch: it calls `ds.StartsWith("jgd2011")` while its own comment speaks of the event id starting with its dataset name. The bounds are `a`, `b`, `c`, `d`, so a reader has to work out the min/max order from the `Math.Min`/`Math.Max` calls. Nothing here is wrong in behaviour. The names just fight the comments, and that is where a future bug would creep in.

I'll rename `ds` to `eventId` in both loops and the bounds to `minLat`, `maxLat`, `minLon`, `maxLon`. The tuple stored stays in the same order, (minLat, maxLat, minLon, maxLon), and `NearAnyHole` keeps reading it through `Item1`..`Item4`. I thought about giving the tuple named elements so the range test could read `b.MinLat`, but that changes the declared type of the lazy value and widens the scope. For now the meaningful names at the point of construction are enough, and the existing comments already explain the 0.05-degree margin.

In the shift calculation the local function `HiCorner` looks up the year's record for one corner mesh and returns its (db, dl) arcsecond shift. Absent corners count as zero, and it increments the captured corner count. The "Hi" prefix says nothing useful, so I'll call it `CornerShift`. The comment that warns the four calls must run before the result is built names the function, so it has to change too. Otherwise the ordering warning points at something that no longer exists. The call order and the bilinear interpolation arguments stay as they are.

In `Meters`, the semi-major axis 6378137.0 appears twice as a literal, once in the meridian radius and once in the prime-vertical radius. I'll use `Ellipsoid.Grs80.A` instead and point the comment at it. Before that I need to confirm that `Ellipsoid.Grs80.A` really holds exactly 6378137 as a double and is reachable from this class without a new using. If it were computed or rounded differently, the north and east metres would drift in the last bits. I'm leaving `e2` as its literal. Deriving it from a flattening value could change the final digits, and the comment still documents it as GRS80's squared eccentricity.

No other file needs to change, since every renamed identifier is private or local. `Meters` is public, but its signature stays the same. The only outside dependency I'm adding is the read of `Ellipsoid.Grs80.A`.

A test should pin down that nothing moved. For `Meters`, the values at 35° should match the numbers in the comment: about 30.8 m north per arcsecond of latitude and about 25.4 m east per arcsecond of longitude. It should also compare exactly against results taken before the edit. For the boxes, the 53393599 example in the comment should decode to the stated southwest corner, and `NearAnyHole` should still pick the jgd2011 stage test for ids with that prefix and treat every other id as jgd2024b.